In the freeform view model, building the list of child values for a menu entry reads the current row with the wrong column names. The row uses the freeform field names, so these lookups break or pick up the wrong data. The entry's type, link, tooltip, inactive flag and sort order should come from the correct freeform fields.

The list `chind` is built from `LookupRow` and `CurrentRow`. It starts with `cb_menus` from the lookup row. It then reads `mtxart`, `mtxlink`, `mtxcaption`, `mtxnoaktiv` and `mtxsort` from `CurrentRow`, and after those `mfvpicture`, `mfvsepar` and `cb_Alin`. The neighbouring fields already use the `mfv` prefix. So the `mtx` names are probably left over from the menu-text model and do not belong to this table. If those columns are missing, `Field<T>` throws. I rename them to `mfvart`, `mfvlink`, `mfvnoaktiv` and `mfvsort`. The caption slot becomes `mfvtooltip`, because freeform entries probably carry a tooltip where text menus carry a caption.

The type arguments stay `string`, `string`, `string`, `byte` and `int`. I still need to check that the `mfv` columns really have those types, since a mismatch would throw a cast error. Null values in the string columns pass straight through as before. A test should load a freeform row and check that the values in `chind` come in the same order, with type, link, tooltip, inactive flag and sort in the right positions. It should also check that no exception is raised. Other places that build similar lists should be checked for the same `mtx` prefix.